The catalogue's lookups are reached under several different names across the desktop code. The job routes call opaque members for fetching an artifact by id and for fetching the session roots, while other services use their own name for the same by-id lookup. The stack-output settings loader also no longer returns the type the target-detail route declares. The routes need to follow the catalogue's single, readable API and the loader's real return type, so the project builds and reads consistently.

In the job handling, `Routes` resolves artifacts through `catalog.ccg.Invoke(...)` in four places. It checks whether a completed job's output `job.hej` still resolves (which decides `outputOk`), fetches that output, uses the head of `inputs` as a preview when there is no output, and looks up the reference `job.heo` for a file name. The target-detail route calls `catalog.cck.Invoke(null)` to get the session value it passes to `Projections.getTarget`. These opaque members give a reader no hint of what they return. The stack and tile services are moving their `TryGetArtifact` calls to the catalogue's by-id accessor, so this file should resolve ids the same way, and the roots accessor needs a readable name too.

This is a rename at the call sites only. The null checks on the returned `FSharpOption`, the `"Complete"` status test, and the fallback to the first input stay as they are. I keep the existing `.Invoke` call style and do not add a wrapper, because the other services call the member directly. The one type fix is the `cfg` local: `StackOutputConfig.load()` probably returns a settings type now, so the local has to be declared as `StackOutputSettings`. I still need to check that `getTarget`'s parameter takes that type. I should search the rest of the project for any leftover `ccg`, `cck` or `TryGetArtifact` uses. A test should pin down that a completed job whose output id no longer resolves is still flagged as not ok, that the first input is used as the preview when the output is missing, and that target detail still returns a result for a known target.